The palette reset in ListItem spells out System.Collections.Generic on every List and KeyValuePair. That makes one long, hard-to-read line. As part of a wider readability cleanup, the line should read plainly and keep exactly the same behaviour: two CMK entries at 0.

Before loading a model, ListItem resets ModelConfig.Instance.modelPalettes to a new List of two KeyValuePair<Palette, int> entries, both CMK with value 0. This happens before the early return for a productId missing from AppRoot.Instance.model_d, so it runs even for unknown products. The expression repeats the full System.Collections.Generic namespace four times, which buries what it does. The other files in this cleanup do the same kind of thing: they rename cryptic locals and drop System.IO and Linq qualifiers.

I'll add a using directive for System.Collections.Generic at the top and shorten the types. The other option is a small helper that builds the default palettes. That would add an identifier for a single call site, so the using directive is simpler. Before adding it, I need to check that no type in this project named List or KeyValuePair would become ambiguous. Behaviour should stay the same: two entries, both CMK, both 0, and the reset still comes before the early return. A test can pin exactly that for a productId absent from model_d.